Across the scene setup, every body that should drift by its velocity without falling (heroes, monsters, the axe, chests, the gift chest template) repeats the same two Rigidbody2D lines. Make that one named, documented idea so it can't drift out of sync.

Right now each spot that builds a hero, a monster, the axe, a chest or the gift chest template fetches its Rigidbody2D twice. It sets isKinematic to false and then gravityScale to 0. The reason is the same every time. These bodies must move by their velocity, but the scene has no collision detection, so there is no ground to stand on and gravity would just make them fall. That reason isn't written down anywhere, and a new spawn could easily copy only one of the two lines.

I'll give Scene a small static helper. It takes a Component, looks up the Rigidbody2D once, and sets both properties, with a summary comment that records the no-ground reason. Taking Component rather than a specific script type lets it accept heroes, monsters, chests and the axe alike. It behaves the same as before, including failing if a prefab lacks a Rigidbody2D. Every call site across the partial class files has to switch over. A check should confirm that each of these objects still ends up non-kinematic with zero gravity scale.